The extra stock form prices some items wrongly and accepts a supplier that does not exist. When the commission % is higher than the profit %, the negative profit is subtracted, so the price drops below labour plus stock price plus commission. For petrol, the amount should be all commission, since its stock price is saved as 0. Typing a supplier name that matches no supplier in the list also passes validation. Prices should never be cut by a negative profit, petrol should be priced as commission, and an unknown supplier should be reported like an empty one.

In the price calculation, price_orig is labour plus stock price. Profit is price_orig/100 × (p − s), commission is price_orig/100 × s, and price is their sum. With labour 20, price 80, profit 30% and commission 50%, profit comes out at −20 and price at 130, when the rule should be 150 with no profit. I plan to clamp the profit term with Math.Max(profit, 0) in the price. When cbIsPetrol is checked, I will leave price_orig out of the price, so a petrol price is commission plus any positive profit. The profit &lt; 0 branch stays in place. It probably handles the stored profit and any prompt, and I still need to check that it leaves profit at 0. I also want to update the comment with the worked example, because this formula is easy to misread.

The existing petrol test fills profit 0 and commission 5. Under the new rule that only measures a clamped negative profit, which says little about petrol. I will change it to profit 30, commission 5, so it checks a real commission-plus-profit case, and re-check its expected values. A new test saves "Kerb" (20, 80, 30%, 50%) and pins price_at_0 150, extra_commission 50 and profit 0.

For the supplier, validation only checks cb_supplier.Text == "". Free text that matches no list entry leaves SelectedItem null, so there is no supplier to save. I will also flag the field when SelectedItem is null. The missing-data test should clear the selection, type "Nobody", fill the name, and expect only the Supplier message, with no stock row written and the form still open.